When a web pull grazes an enemy, the deflected/grazed outcome is inverted. A hit that actually does damage plays the deflected sound and reports Deflected, while a hit that does no damage reports Grazed. The sound and the result should match what really happened to the enemy.

Right now gotDeflected is set straight from the DidDamage of the ApplyAttackDirect result, and a null result falls back to false. So a grazing hit that deals damage counts as deflected and plays WebPullTargetDeflectedSound. It also yields AttackResult.Deflected. A hit the enemy shrugs off is reported as Grazed. The name says the opposite of what gets stored. The comment beside it also describes a null result as false, which hides the inversion.

I'll negate the whole null-coalesced expression. That makes deflection mean "no damage". A null result now counts as deflected, which seems right: no damage info means nothing landed. Negating only DidDamage before the ?? would leave the null case as not deflected, so the negation has to wrap the whole expression. I'll rewrite the comment to state both cases. A test should cover three cases. DidDamage true should give Grazed with the grazed sound. DidDamage false should give Deflected. A null result should also give Deflected.